Two screen behaviours have no tests. On the item sub-group screen, a user can page to the last page of a large search, then run a smaller search. The saved page index can then point past the new search's pages, and "Selected Record" should still show a real page of the new results, its last one, not an empty grid or an error. On the order-placed screen, a date that does not exist, such as 31 February, should leave the page as it is and run no search. Both should be covered by tests so they do not regress.

The Part302Tests class drives ASP.NET screens through a Browser helper that posts form fields and returns HTML. Nothing there checks either case. On ItemSubGroup.aspx, paging through DataGridNavigator1 keeps a page index between posts. A new search with fewer rows can leave that index beyond the new page count, and "Selected Record" probably reuses the saved index. No other code changes with the tests, so the screens should already handle both cases. The tests are there to hold that behaviour in place.

For the sub-group test I insert 45 SubGroupMaster rows in a single parameterised INSERT under the ITEMSUBGROUP group, all sharing a unique name prefix. The first 25 are suffixed " A" and the other 20 " B", each with a two-digit number. The full prefix search should give three pages and the " A" search only two, probably through the grid's page size. I search the full prefix, post the LAST navigator event and check that " B44" appears, which proves the last page is really shown. Then I search the " A" subset, post btnSelectedRecord and expect " A24", the last row of the smaller search. Each post carries txtBrandName again, because the screen seems to read the filter from the form on every round trip. Cleanup in a finally block deletes by the prefix with LIKE, so a failed assertion still removes the rows. The row count was chosen so the old index is past the new last page, which is the edge case that matters.

For OrderPlaced.aspx I extend the existing test rather than add a new one, since it already creates a distillery and an order. Before the valid search I post btnSearch with txtDate "31-Feb-2031" and assert that the order's "P302 first" text is absent. That shows no search ran. The valid search that follows checks that the page is still usable afterwards.